When the add-in cannot get the work item tracking document (for the TFS connection) or the active document, it should report its own clear error, for example the TFS server connection message. Today a null-reference failure during cleanup replaces that error, so users and tests see a confusing exception and the real cause is lost.

In the method that returns the team project collection, and in the one that returns the active document, the Finally block always calls Release(Me) on the document. If obtaining the document throws, or the variable stays Nothing, the Catch builds an AddinException with a resourced message, such as TFSSERVERCONNECTIONERROR or ADDINMANAGERERROR3. The Finally then calls Release on Nothing and throws a NullReferenceException, which replaces the AddinException. So the message the user should see never arrives. The fix is to call Release only when the reference is not Nothing, in both places. I keep the Finally rather than moving the release into each path, so a document that was obtained is still released on every exit.

I also add an alias that makes Windows mean System.Windows in this file. The file imports EnvDTE, which has its own Windows type, so a reference to Windows.Forms here is probably ambiguous or resolves to the wrong type. Tests should cover the path where no document is available: the caller must receive the AddinException with the expected error code and message, not a NullReferenceException. They should also check that a document that was obtained is still released.